When a user picks a logo in the file dialog and the chosen file is not an image, the form crashes with an unhandled exception. Instead, the dialog should stay open so the user can pick another file, and neither the logo path nor the preview should change.

Right now openFileDialog1_FileOk copies the trimmed FileName into txtLogo.Text first. It then calls Image.FromFile on that text and assigns the result to pictureBox1.BackgroundImage. Image.FromFile throws OutOfMemoryException when the file is not a format GDI+ can read. That exception escapes the FileOk handler. By then txtLogo already holds the bad path.

I want to load the image before touching any UI state. If FromFile throws OutOfMemoryException, I set e.Cancel to true and return. That is what FileOk's CancelEventArgs is for: the dialog stays open and the user can pick again. Checking the file extension would not do the job, because a renamed or corrupt file still fails to load. I only catch OutOfMemoryException and let other exceptions through. I also still need to look at whether the previous BackgroundImage should be disposed, and note that FromFile keeps the file locked.

A test should pin down two things. A non-image file must leave txtLogo.Text and the picture unchanged and cancel the dialog. A valid image must set both.